In the animation structure tree, a node I have locked should never be selectable. Today the lock holds only until the next mouse click anywhere in the tree. After that, clicking the locked node's name selects it anyway. Locks need to keep holding across clicks, while unlocked nodes stay selectable as usual.

Each press in the tree widget installs a temporary select function. The release handler then undoes it by setting Selection.SelectFunction to a delegate that always returns true. That throws away TreeSelectionFunc, which was the function in place before the press and is probably the one that refuses locked nodes. So the first ordinary press and release after locking leaves the selection accepting everything. The fix is to restore TreeSelectionFunc on release rather than the accept-all delegate. I could instead record whatever function was installed at press time and put it back. But the press handler always starts from TreeSelectionFunc, so naming it directly is simpler and keeps the comment honest.

The regression test goes in the existing tree tests. It locks Sprite_2 by clicking its cell in column 3, which I take to be the lock toggle, then clears the selection. It clicks Sprite_1's name and then Sprite_2's name, and asserts that Sprite_2's filtered path is not selected. That ordering is what exposes the stale accept-all function. It then clears the selection and clicks Sprite_1 again, asserting it is selected, so the fix cannot pass by refusing every row.